Machines whose regional settings use a comma as the decimal separator misread the DefaultApplicationFontSize setting, because it is parsed with the current culture. The font size in the config file should be read the same way on every machine, with a dot as the separator. Then forms get the intended font, or at least fail the same way everywhere.

In SetCOntrolFont the code reads DefaultApplicationFont and DefaultApplicationFontSize from ConfigurationSettings.AppSettings and passes the size string to Convert.ToDouble with no format provider. That means the current culture is used, and the comment above it admits the separator must match that culture. A single config value such as a size with a fractional part therefore means different things on different machines. Depending on the locale, it may be read with the wrong magnitude or throw. The fix is to pass CultureInfo.InvariantCulture, which fixes the separator to a dot. I also need to update the comment so it describes the new rule.

The same pattern is repeated across many forms and controls. Each one calls Convert.ToDouble on the same setting, and the Confirmation form also parses a title font size. All of them need the same provider so they stay consistent, and their comments that mention the current culture need rewording. I'm keeping each call site as it is rather than pulling the parsing into a shared helper, to keep the change narrow. A missing key still passes null, and a non-numeric value still throws, as several comments note. A test should set a comma-decimal culture, parse a dotted size, and assert the resulting Font size.